The mini-game tests check the wrong things in two places. The check-and-choice test asserts that closing the correction shows the good posters, but it does so in the good-pair case, where the player already picked those posters, so it proves nothing about replacement. That check belongs in the wrong-pair case: after closing, the good posters should replace the chosen wrong ones. The authorization-screen test also waits too long before checking that the protocols screen is still hidden, because it ignores time already spent in the fade.

Today the good-pair test clicks `firstNext` after the correction appears, then closes with `correctionModUI/closeButton`. It asserts that `checkAndChoiceTask` is achieved, that `posterHandHygiene` and `posterFluVaccine` are active, and that `posterVisitingHours` and `posterBingo` are not. Those good posters are the ones the player chose in that scenario, so the test cannot tell "shows the good posters" apart from "keeps whatever was chosen". The extra browse step is meant to cover "whatever was browsed after", but it clouds the point. I'll reduce the good-pair test to the close click and the task-achieved log check.

The replacement behaviour only shows when the choice was wrong. So I'll move the check into the wrong-pair test, after its feedback assertions. It closes the correction panel, then expects `posterHandHygiene` and `posterFluVaccine` to be active and the chosen `posterMenu` and `posterParking` to be gone. I'm renaming that test to say it also shows the good posters. I'm not keeping the "browsed after" variant, since the wrong-pair case pins the behaviour more clearly.

In the authorization test, the sequence is: check the screen right away, wait, assert `protocolsScreen` is not yet active, wait 0.6 more, assert `authorizationScreen` is gone. The first wait of 1.5 doesn't account for the game starting at the middle of the fade, half a second before the first checks. From that start, a 1.5 wait probably goes past the point where the protocols screen appears, so the "not yet active" assertion is checked at the wrong moment. I'll shorten it to 1 and add a comment explaining the half second already spent. I'll keep the following 0.6 wait, so the final check now comes half a second earlier than before. I need to confirm that this still lands after the authorization screen hides.